When I switch the side panel tab to a standard lumber category, the add/edit property panel keeps targeting the previously chosen tree. It only follows the model-type buttons. Selecting a lumber tab should make that tab's tree the target for adding and editing, as the type buttons do. The hardware tab should not, because hardware is not standard lumber.

Right now SideTabControl's index is set programmatically, for example from SearchCategoryComboBox. The property panel is only retargeted when a model-type button is clicked through OnModelTypeButtonClick, which calls UpdatePropertyPanel with a tree. Picking a tab by hand leaves the panel pointing at the old tree, so adds and edits can land in the wrong category. I'll handle SideTabControl.SelectionChanged and read the TreeView that is the selected TabItem's Content. If that tree isn't HardwareTreeView, I'll pass it to UpdatePropertyPanel. The handler also needs wiring in the place where SideTabControl is assigned from its target.

SelectionChanged is a routed event, so ComboBoxes inside the tabs will bubble their own selection changes up to it. For that reason I only act when e.OriginalSource is the sender. If the content isn't a TreeView, the tree will be null. I still need to check whether UpdatePropertyPanel copes with null or whether I should skip that case. A test should check that selecting a lumber tab retargets the panel, that the hardware tab leaves it alone, and that an inner selection change doesn't retarget it.